The setup's command-line parser no longer builds: the language and mode enums it references under their old member names have been redefined elsewhere. The `--lang` and `--mode` options must keep working so that an elevated restart resumes the same install plan.

The argument parser maps `--lang ru` to a UI language and `--mode dev` to a setup mode. It still names the old members UiLang.Russian/English and SetupMode.Development/Play. The enums now live next to the strings and the install plan as UiLang.En/Ru and SetupMode.Player/Developer, so those references fail to compile. I only need to point the two ternaries at the new members. The matching rules stay the same: case-insensitive "ru" selects Russian and any other value selects English. Case-insensitive "dev" selects Developer and anything else, including "developer", selects Player. An absent option leaves the property null.

Tests should pin down three things. Each option must land in its member. Unrecognised values must fall back to En and Player. The args built by InstallerEngine.BuildResumeInstallArgs must survive a round trip through Windows-style splitting and come back as the same language, mode and plan. I should also check whether anything else still uses the old member names.